In the DigitalRuby.IPBanProShared design-time context factory, the method that builds the DbContext stores the created instance in a local variable only to return it on the next line. Tidy this up so the context is returned directly, with no change in behaviour.

The method works out a DatabaseType from config["DatabaseProvider"], lower-cased: sqlserver, mysql and postgres map to their own types, and anything else, including a missing value, falls back to Sqlite. It then calls Activator.CreateInstance on typeof(T) with the options from ConfigureDB (using "Data Source=tmpdb.sqlite" as the default), the dbType, and two false flags. It casts the result with "as T", puts it in dbContext, and returns that variable. The variable does nothing. It is never checked or used again, so it only adds a line.

I will return the CreateInstance expression directly and keep the provider switch, the constructor arguments and the "as T" cast exactly as they are. A null from the cast still reaches the caller as before. Nothing else needs to change, and since behaviour is the same, existing migration and design-time tests should still pass.